The generated controller partial class ContractNoticeViewControllerGenerated in the Tendering MVC project does not build. Its parts disagree with each other. Some fields are declared more than once. One part names its base class differently from the others. Some code uses a pair type that cannot be resolved, assigns a plain string where a value wrapper is expected, and relies on short type names that are ambiguous or not in scope. The class needs to compile cleanly again so the contract notice view works as before, with each member declared exactly once and every type reference resolving to the intended type.

The class is split across several partial files. The part I am editing opens with a long list of using directives. It declares its base as the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.Generated.BusinessLineControllerBase of ContractNoticeViewModel. Its Fields region holds table, row, cell and checkbox fields for the compliance service quality, percentage and start-date layout. Another part declares the same class with a bare BusinessLineControllerBase, and that part also carries its own compliance-wages fields. With members scattered like this, the compiler reports duplicate definitions. The partial declarations must also agree on the base type, so the two different spellings of the base class are a problem.

For the fields, I keep in this part only what is not declared elsewhere, which is _lblComplianceServiceQualityLabel and _trComplianceServicePercentageRowTdEmptyCell1. I drop _tblFinancialSettingsTable, the quality row and its cells and checkbox, the percentage row, and the remaining percentage and start-date cells. Before dropping each one I need to confirm it is either declared in another part or no longer referenced. Otherwise I would swap a duplicate-member error for an unknown-identifier error. The other part is being trimmed the same way for the compliance-wages fields, and only _txtComplianceWagesValueCurrencyP3Gen stays there. Each field ends up owned by exactly one file.

For the base class, I spell it as BusinessLineControllerBase, matching the other part, instead of forcing every part to the fully qualified name. The important thing is that both parts resolve to the same type. I still need to check what the short name binds to through the using directives that remain. If it binds to a different type than the previous fully qualified name, the view model and base behaviour would change without any warning.

The using list gets cut down to System, System.Collections.Generic, and the MvcLib Controllers, Common, Bindings, Services.Contracts, ViewElements, Elements, AbstractElements, Expressions and TreeModel namespaces, plus AlneDex.BLTemplate.Services.Contracts. The namespaces I drop, such as Tokens, ViewStateProviders, Sessions, Media, Translator, Logging, ModelLookup, Globalization, the Security namespaces, Mvc.MetaModels, EventArguments and the two Delegates namespaces, appear to be unused here. Each one also widens the set of names that can collide. Because usings apply per file, I have to check that nothing else in this file depends on them. A type that no longer resolves should be caught by the compiler right away.

Other parts need fixes of the same kind. The sentence-values code refers to a Structs.Pair type under an AlneDex.Mvc.Community namespace that does not resolve. I use Fenlalio.CommonLibrary.Services.Contracts.Common.KeyValuePairDataContract instead, and keep the empty key, because only the order of the values carries meaning. A checkbox's Value gets a StringValueWrapper for "true" instead of a raw string. MVCViewElementNodeIdentifier is written with its full TreeModel namespace, and the authorization filter names the full ContractNoticeViewModel type. The node names and the filter logic stay exactly as they are.

The main check is that the project compiles with no duplicate-member, base-class or unresolved-type errors. Beyond that, a test should render the contract notice view and confirm that the data-sentencevalues attribute still serializes as an ordered list of entries with empty keys. The serialized shape may change now that a different pair type is used, so the client-side reader needs a look too. The test should also confirm that the compliance checkbox still posts "true", and that the node identifiers keep their exact names.